The shared logging and dependency-injection contracts are being renamed from the Selratia prefix to the Colibri prefix: the logger interface, the DI entry point, the binding base class and the predicate context. The SimpleInjector ASP.NET Core binding extensions still refer to the old names, so they no longer compile against the renamed contracts. They need to follow the new names so the rest of the solution builds consistently.

The two public UseSelratiaBindingsWithSimpleInjector overloads in this extension class take an ISelratiaLogger. The overload that takes options is the one every other overload ends in. It creates the container by calling SelratiaDependencyInjection.Build(), then UseSimpleInjector. The related containers, MicrosoftDependencyInjectionContainer and SimpleInjectorContainer, and the loggers ConsoleLogger and DummyLogger, are moving to IColibriLogger, ColibriDependencyInjection and ColibriDiBindings. This file has to do the same, or its signatures and the Build call point at types that are going away. I'm only swapping the type in the parameter and the class in the Build call. The method names, namespaces and the Selratia-prefixed return type ISelratiaServiceCollection keep their current names, because only the core contracts are part of this rename. I'm not keeping compatibility overloads that take the old interface, since everything else is moving too. Overloads higher up in the file that pass a logger through probably need a look for leftover ISelratiaLogger uses. A build of the solution is the main check. A test should pin down that calling the extension with an IColibriLogger, such as DummyLogger, still returns a working service collection with the bindings registered.